The polling loop that cycles through node IDs checks under a lock whether a node exists, but then reads the device outside that lock. If a node is removed in between, the lookup can throw or return stale data. The fix should make polling tolerate concurrent node removal.

Today the loop walks nodeId from 0 up to 239. For each ID it takes `locker`, calls `mNodes.ContainsKey`, and releases the lock. Then it indexes `mNodes[nodeId]` to pass the device to `RequestDataInternal`. The comment even says the lock covers only the membership check. If another thread removes that node after the check, the indexer runs unprotected and probably throws. That would kill the poll pass, or worse, the polling thread. Wrapping the whole body in the lock would also fix it, but then the query and the `Thread.Sleep(mDelay)` would hold `locker` and block anyone adding or removing nodes.

So instead I fetch the device with `TryGetValue` inside the lock into a local `device`, skip the node if it is absent, and call `RequestDataInternal(device)` outside the lock. A node removed after the fetch still gets one last query with the instance already captured. That is acceptable, though I should check that `RequestDataInternal` copes with a device that has just been removed. A test should remove nodes concurrently during a poll pass and assert that no exception escapes.